When the transcoding filter has no transcoding configuration, it should pass a stream through unchanged. Today headers and video come through, but audio frames are lost, so an untranscoded stream with sound arrives silent. Audio should pass through like the rest.

Without a configuration, Write sends the media type header straight to output, and video frames also go straight out. With a configuration, the header goes to InitializeVideoProcessing instead. Audio handling seems to depend on the isMediaTypeSent flag, so that no audio is written before a header describing it. On the pass-through path nothing sets that flag. The configured path probably sets it once the rebuilt header is written, so without a configuration audio is likely dropped. I still need to confirm this in the audio branch. The fix is to set isMediaTypeSent right after the header is forwarded unchanged. That header already describes the audio, so it is valid to follow it with audio. I am not changing the audio case to ignore the flag. The flag is what keeps audio from reaching the output ahead of its header.

The doc comments on the constructor and on Write should also say that audio passes through, not only headers and video. A test should build a stream with an MJPEG-plus-audio header, then video and audio frames. It should run that stream with a null configuration and check that every frame comes out unchanged and in order, audio included. It should also check that audio arriving before any header is still held back.